Painting nodes leaks GDI+ objects. Each repaint creates a pen, a graphics path and a string format that are never released. Over a long session with many repaints, the handle count keeps rising, which can lead to slowdowns or out-of-resources errors. Drawing should release what it creates.

The node drawing routine in NodesUtility builds a GraphicsPath for the rounded outline and fills it. It then strokes the path with a Pen that is created inline and never disposed. The path itself is left for the finalizer, and so is the `format` object created earlier in the method. These are native GDI+ handles, and painting happens constantly, so they pile up until garbage collection gets around to them. The fix is to wrap the pen in a using block around DrawPath, dispose `gp` right after it is stroked, and dispose `format` at the end of the method. I keep the brush as it is, because where it comes from still needs a look and it may be shared.

I could restructure everything into nested using blocks. Explicit Dispose calls keep the existing flow intact, though, and the other painting code I'm touching gets the same treatment, so this stays consistent with it. Dispose is not in a finally, so an exception mid-paint would still leak. I accept that here. A test should repaint many times and confirm the GDI handle count stays flat, with the rendering unchanged.